The Mixi Connect service code reaches the JSON parser through a one-letter alias of the Ini namespace, written as c.JsonParser and c.JsonType. That is hard to read and easy to mistake for a variable. The parser types should be referred to by their plain names, with token handling unchanged.

Right now the Service class pulls in the Ini namespace as the alias c. The token exchange then writes c.JsonParser for the parser it builds from the response. It also compares json.Type against c.JsonType.Object and c.JsonType.EndObject. The alias gives nothing back. A single letter like c tells a reader nothing, and in code full of short locals such as wc, q and buf it looks like just another variable. I'll swap the alias for a plain import of Ini and write JsonParser and JsonType unqualified. How the access, refresh and expire values are read stays exactly the same.

The risk is that an unqualified name now resolves to a different type. That could happen if something in Upload.MixiConnectAPI, or another imported namespace such as System.Net or System.Text, defines its own JsonParser or JsonType. I need to check that. The other file, UploadContext, declares the same alias but probably never uses it, so I'll remove it there too. Building cleanly is the main check, and an existing token-parsing test should still pass unchanged.